When two closes are requested at once while several modals are queued, both can end up removing modals. The one on screen goes, and the next one is dropped too, so its result never completes. Simultaneous closes should remove only the modal that is currently displayed. The next modal should stay queued and usable.

Close reads the ModalReference property twice: once for the null check and again when passing it to DequeueModal. A comment there already admits that this dequeues whatever is at the head at that moment. DequeueModal waits a delay and then, under _lock, re-checks only that ModalReferenceCount is not zero before dequeuing. So with "First?" and "Second?" queued, two overlapping Close calls can both pass the check. The first removes "First?", and the second then removes "Second?", even though it was aimed at "First?". I will capture the reference once into a local and use it for both the OnClose path and DequeueModal. Inside the lock I will also return without dequeuing when the head is no longer that same instance (ReferenceEquals against Peek). That way a stale close becomes a no-op and fires no close event.

A test should queue two modals, await two concurrent Close calls, and assert the count is 1. It should also render "Second?" and confirm that clicking it completes the second task with true.